The Brother duplex counter in this model's statistics reports a Total but leaves Mono at its default. Brother printers are monochrome, so all duplex pages are mono. Reports therefore show wrong mono duplex figures. Mono should match the duplex total, as it should for the other Brother models.

This statistics class builds counter_duplex by adding several SnmpHelper.GetResponseInt32 reads of the Brother duplex OIDs ending in .1.3.6 through .1.3.8 (and probably earlier ones in the same run) for cj. It then passes the counter to Statistic.AddCounter. Only Total is ever set, so Mono stays at whatever default Counter has. These Brother devices print only mono, so the mono duplex figure should equal the total. I could instead query a separate mono OID, but none seems to exist for duplex here. Copying Total is the simplest choice and stays correct.

The assignment has to come after the last += and before AddCounter. If it comes earlier, Mono holds a partial sum. The HLL6250DN and HLL6202DW classes, plus one other Brother class, get the same fix, and the stale comments in two of them change or go with it. A test should mock the SNMP reads and check that the added counter's Mono equals its Total, including when some reads return zero.